When a zombie attacks, the player loses health on every frame the attack lasts, so the health drop depends on frame rate and is far larger than intended. When the player leaves contact, one of the two fighting effects stays on screen. Each attack should cost one health point and contact should clean up both effects.

Today, while isAttacking is true, Update decrements CS_StartLevel1.gPlayerCurrentHealth and calls Invoke("AttackingComplete", 1.5f) on every frame. The damage therefore scales with frame count, and the pending resets pile up. A leftover reset from an earlier attack can end a later one early. The hurt branch has the same pile-up with HurtingComplete. Moving the damage into OnTriggerEnter2D would decouple it from the attack animation, so I'd rather keep it in Update. I'll guard it with IsInvoking("AttackingComplete") so one point and one reset happen per attack, and apply the same guard to HurtingComplete.

OnTriggerExit2D clears isAttacking but leaves the reset scheduled, so it should also cancel AttackingComplete. It destroys only fightClone, though contact creates fightClone2 too, so both need destroying. The zombie test should then pin health at 97 rather than 93. That is probably the 2 from contact plus a single attack point. It should also expect two "Destroy FightingEfx" entries on exit and no further health loss afterwards.